When the game hands out random skin unlocks, the third skin category (sparks) is never picked. Within each category, the last still-locked skin is never chosen either. If only one locked skin is left, it is the only one that can be picked. Every category, and every locked skin in a category, should have a fair chance, so that players can eventually earn all of them.

The unlock loop in SkinDB picks a category with Random.Range(0, 2). That uses Unity's integer overload, whose upper bound is exclusive, so randomType is only ever 0 or 1. The switch has three branches: ball, trail and sparks skins. The sparks branch is unreachable. Within each branch the code builds validSkinIndexes and then draws Random.Range(0, validSkinIndexes.Count - 1), which has the same exclusive-bound mistake, so the last valid index is never drawn. When Count is 1 the call is Range(0, 0), which Unity returns as 0. So a lone remaining skin is always picked, and that case only hides the bug rather than exposing it.

The fix is to use the exclusive bound as intended. The category draw becomes Range(0, 3), and each index draw becomes Range(0, validSkinIndexes.Count). I'm not switching to the float overload or clamping, because the integer overload is already exactly what's needed. The early return when validSkinIndexes.Count is 0 stays as it is. I should check the sparks case body for any leftover problems, since it never ran before.

A test should seed Random and run many unlocks. It should confirm that all three categories get unlocks, that the last entry in a category's valid list can be selected, and that a single remaining skin is still unlocked.